Files with maker-note major version 5 are not parsed fully. Their camera owner and other device details are skipped, though version 4 files of the same layout get them. Also, when the encrypted maker-note block fails to decrypt, parsing goes on and fills fields such as Magnification and CustomMode with bytes that mean nothing, with no sign of the failure. Version 5 files should get the same header fields as version 4. A failed decryption should make the parse report failure instead of returning bad data.

Right now the Ver2.X, Ver3.X and Ver4.X branches copy the plain header bytes into Notes and call _DecriptMakerNote. They drop its result and read GetByByte offsets straight away. If decryption fails, Notes keeps only the copied header, and the encrypted area probably stays zeroed or partly written. So Magnification, CustomMode and the rest come out as plausible but wrong values, and the method still reports success. Since _DecriptMakerNote returns a bool and the enclosing method already returns false on failure, the simplest fix is to check the result in each branch and return false right away. I prefer this to throwing, because it matches the existing failure path. The same fix goes into the parallel parser in the other file, which has the same three call sites.

Separately, the header code only reads CameraOwner, CameraIdentChar and the related fields at offsets 11–30 and 31 when MajorVersion == 4. Version 5 appears to share that header layout, so I widen the condition to 4 or 5 in both parsers. Whether version 5 also needs a decryption branch and a Notes size of its own still needs a look elsewhere. Tests should cover three things: a corrupted payload or wrong key for each version makes the parse return false, a version-5 sample fills in CameraOwner, and valid v2–v4 files parse exactly as before.